The receipts/payments voucher test already checks the defaults that svcReceipts' FillComboes sets for each mode: cash account, bank account and cheque state. It does not check which voucher type is preselected. A wrong voucher type in Payments mode could therefore pass unnoticed. The test should also cover that default.

The test loops over "Receipts" and "Payments" and opens pgReceipts through AccountingMenu.Open for each. On the UI thread it asserts that cmbAccId shows "Cash box", that cmbAccId2 shows "Bank", and that sp2cmbChqStatesName holds 7 for payments or 1 otherwise. FillComboes probably also selects the voucher type matching the mode, but nothing checks it. So a page opened as Payments could still default to the Receipt type and the test would pass.

I'll add one more assertion in the same UI block. It reads cmbVchrType's SelectedItem as a ListOfCombo and compares its NameE with the mode minus its trailing 's', giving "Receipt" or "Payment". Deriving the name from the loop variable avoids a separate table. This relies on the voucher type names being exactly the singular forms, which I still need to confirm against the seeded data. I'll also update the comment to list the voucher type. No other code needs to change.